The storage bag window has two problems. Each time its items are redrawn, the background picks up another copy of the slot component that tags it with the bag id, and possibly another drag-to-area handler, so these pile up over time. The window and its scroll content are also sized from whole rows only, so a bag whose slot count does not fill the last row is cut short. A 12-slot bag at width 5 loses its third row. The window should always show every slot, and repeated redraws should leave the background in the same state.

Right now DrawItems calls AddComponent<UI_StorageInventorySlot>() on image_windowbackground.spawnedObject and sets its bagId on every run. It also calls AddDragToArea() every time. The comment already admits that a copy is added per redraw. Duplicate slot components probably mean drops are handled more than once, and stacked drag handlers could do the same. I want to check for an existing UI_StorageInventorySlot with GetComponent, add one only if none is there, and then always set bagId on it. That keeps a reused window pointing at the right bag. For the drag handler, I'll call AddDragToArea only when no LUI_DragToArea is on the object. I'm assuming AddDragToArea attaches that component; that still needs a look. Removing and re-adding the components each time would also work, but it is wasteful and would drop any state they hold.

The size bug comes from Mathf.Floor((float)slots / (float)width). With 12 slots at width 5 that gives 2 rows, a content height of 100, so the partly filled third row is hidden. Mathf.Ceil gives 3 rows, or 150. The same expression feeds both SetWindowSize and scrollView_Inventory.SetContentHeight, so both calls need to change together. When slots divide evenly by width, nothing changes. Zero slots still gives zero rows.

A test should call DrawItems twice on the same window and check that the background carries exactly one UI_StorageInventorySlot, with the current bagId, and one LUI_DragToArea. It should also check that 12 slots at width 5 produce a content height of 150.